The dialog event handlers for searching IP addresses catch exceptions, log them and carry on. They tag every such entry with the general exception category. These failures are internal faults that nobody in the user's workflow can act on, so they show up in the log alongside entries that are meant to matter to users. That makes the log harder to read and triage.

Swallowed handler failures should be recorded under the developer-facing error category instead. The handlers should otherwise behave as they do now: still swallow the failure, still log the message and stack trace, and not show the user anything new.

Every catch block in this handler class does the same thing. It builds an `ErrorLog` from `ex.Message` and `ex.StackTrace`, passes `ErrorType.Exception`, hands it to `ErrorLogHandler.Instance.AddErrorLog`, and returns without rethrowing. One of them, on the background worker path, first disposes `backGroundWorker` and sets it to null, then logs. The method-level behaviour is fine. The only problem is the category these entries carry.

The root cause is that `ErrorType.Exception` is being used as a catch-all for "something threw". These handlers swallow the failure deliberately, and the user is never told. Whoever reads these entries is a developer diagnosing a fault, so `ErrorType.Developer` is the honest label. I'd rather not change how the log handler treats `Exception` as a whole. Other call sites probably rely on it for failures that really are user-relevant, and reinterpreting the category globally would silently reclassify those too.

A few alternatives suggest themselves. I could add a flag to `AddErrorLog` or wrap these catches in a shared helper. But the call shape here (a single-argument `AddErrorLog`) differs from other places that pass `null` or `ex` as a second argument. Introducing a helper would also mean touching that signature variation, which is more than the need requires. The simplest correct fix is to pass the right enum value at each site and keep everything else, including the argument count, exactly as it is. In the background worker catch, the dispose-then-null sequence stays ahead of the logging call, so cleanup still happens even if logging were to misbehave.

This is not isolated to this file. The same pattern of a swallowed exception logged with `ErrorType.Exception` appears across the other dialog handlers, the window hover handler, the tag manager and the version-up code. Some of those reach the enum through the fully qualified `WindLDR.Globals.Enums.ErrorType` path, and some use the fully qualified `TALVINIA.WNV.ExceptionManager` handler, so I have to catch those spellings as well as the short one. A search for remaining `ErrorType.Exception` usages afterwards is worth doing. Each hit needs a deliberate decision rather than a blanket replace, because some may really be user-facing. It also still needs a look how the log handler filters or surfaces `Developer` entries, so I know where these will now appear.

A test should force one of these handlers to throw, for example by making the IP address selection fail. It should then assert three things: the handler does not propagate, exactly one entry is logged, and that entry's type is `Developer` with the original message and stack trace. For the background worker path, it should also assert that the worker reference ends up null after the failure.